The UX menu builder misbehaves in two ways. First, for an unknown or expired SID it still tries to fill the session from an empty user lookup before it checks for a user row, instead of just returning an empty menu ("[]"). Second, conditions using {SSuperUser} and the group-level ACL lookup read session keys that do not line up with the ones the session is filled under. So super-user conditions and group permissions are not applied correctly. The menu should follow the conditions and ACLs for real users, and unknown SIDs should get an empty list.

Right now GetJsonMenuUX-style code creates the session for userSid, fetches DtUser with getDatiUtenteBySID, and calls wcfUtil.RiempiSessione(DtUser, Session) unconditionally, before the `If DtUser.Rows.Count > 0` guard. For an unknown SID the table is empty, yet we still ask RiempiSessione to populate the session from it. That is pointless at best, and it probably fails or touches other tables it depends on. I'm moving the call inside the guard, so with no user row nothing is filled and the list simply stays empty. The other reads of Session in this file all sit in code that only runs for a real user, so filling it inside the guard is enough.

The other defect is key names. The condition substitution reads Session("UserSuper") and PermessiMenu's group query compares IdEntity to Session("UserGrp"). I believe RiempiSessione stores these as "SuperUser" and "UserGruppo", though I should confirm that in its code. As things stand, {SSuperUser} and the GRP lookup see empty values, so super-user conditions never match and group denies or allows are skipped. I'll rename the reads rather than change RiempiSessione, since other pages likely depend on its keys, and I'll fix the header comment too.

Tests should pin down three things. An unknown SID returns "[]". An admin sees every menu. A non-super user in a group sees the group deny win over a domain allow.